Two projects that share a name also share one hover overlay in the project tile view, so moving between them keeps the first project's overlay. Separately, switching away from the Favorites sort leaves the favorites mode active. Each tile should get its own overlay, and leaving Favorites should turn that mode off.

On hover, the handler reads the ProjectModel from the tile's Tag. It hides the existing overlay only when _overLay.Project.Name differs from the hovered project's name. Two distinct projects with the same name therefore look like the same tile. The overlay is not rebuilt, and it keeps showing the first project's data. Name is not an identity. Comparing Id is the right key, so I compare with the static Equals so that the Id type, whatever it is, and any null are handled without a dereference. Comparing object references instead would probably break if tiles are recreated with fresh model instances, so Id is the better match.

In the sort switch, currentSortType is updated but _favoriteOn is never reset, so favorites mode survives a change to another sort. I clear _favoriteOn whenever the new sortType is not SortType.Favorites. I put this after the switch, next to the currentSortType assignment, so an unknown sort that throws leaves the flag untouched. Tests should cover hovering two same-named projects with different ids, which should give a fresh overlay, and switching from Favorites to another sort, which should clear the flag.